When a bottom sheet fits its content height, it ignores the device's bottom safe area. On phones with a home indicator or gesture bar, the action button ends up crowded into or under that inset. The fitted sheet should grow to clear the bottom inset.

Today SheetHeight has two branches. When FitContentHeight is non-negative, it takes the smaller of the available height (Size.Y floored at 400, minus SheetTopMargin) and the sum of ContentTop, the content height, ActionGap, UnderActionHeight, ActionHeight and ActionBottom. That sum takes no account of SafeArea.Bottom. The button's spacing is therefore measured from the physical screen edge, not from the usable area. RestTop is computed as Size.Y minus SheetHeight, so a sheet that is too short also sits too low. I add SafeArea.Bottom to the fitted sum. The sheet grows by the inset, up to the Min cap, and RestTop moves up with it without any further change.

I leave the full-height branch alone. The Min cap still applies, so on a short screen a fitted sheet tops out at the same full height as before. Whether the action layout itself is already padded by SafeArea.Bottom needs a look. If it is, the inset would be counted twice. A test should check that a fitted sheet's height and rest top shift by SafeArea.Bottom, and that the cap is unchanged when the content is tall.